RC beam sections register their concrete material under member-type names (CotaG for upstand beams, HonG for girders). These names are unclear and differ from the member-type names used across the rest of the converter. Beam and girder concrete should be registered under the shared Beam and Girder member types, so materials line up consistently with the other section converters.

In this sequence the beam's kind decides which member type its concrete material is filed under. BEAM maps to Db005_AspModelMaterialConcrete.TypeMember.CotaG and GIRDER maps to TypeMember.HonG. Elsewhere the TypeMember values are being settled on one naming scheme: Girder, Beam, Column, StripFnd, FootingFnd, GirderFnd, BeamFnd. Keeping CotaG and HonG here would leave this converter filing materials under names that no other sequence uses. I'll switch BEAM to TypeMember.Beam and GIRDER to TypeMember.Girder, and keep the branch structure as it is. I'm not adding any aliases, because two names for one category would bring the inconsistency right back.

Before this compiles, I still need to confirm that the enum on Db005_AspModelMaterialConcrete exposes Beam and Girder. Any remaining uses of CotaG or HonG in other files need renaming too. A kind that is neither BEAM nor GIRDER still registers no concrete here. A test should pin down that each kind registers its material under the expected member type, and that the floor and strength values stay the same as before.